The menu screen's constructor polls all four logical gamers' gamepads to set a keyboard-only flag that nothing in the screen appears to use. This is pointless work at construction and misleads readers. The unused state should go, and menu behaviour should stay exactly the same.

The constructor sets KeyBoardOnly to false. It then calls GamePad.GetState for LogicalGamerIndex One through Four and sets the flag to true only when none of the four pads reports IsConnected. The field is private, and I need to confirm that no method in the class reads it, such as input handling or drawing. If nothing reads it, the four GetState calls are dead work done every time the screen is built. I am not going to wire the flag into behaviour, because no requirement asks for a keyboard-only mode.

I can delete both the assignment block and the field declaration. The menu entries are created right after that block, starting with the empty entry bound to OnCancel, so they do not depend on it. In a related screen, the float titlezoom is also unused, so I am removing it in the same cleanup. The build should compile cleanly, and the menu should open and cancel as before, both with and without controllers connected.